The played-game data access class has two misspelled public method names: the play-count update is called UpdatePlayerNum even though it bumps PlayNum, not a player count, and the recent-games dataset method is called GetDatSetList. The names mislead readers and callers. They should read as UpdatePlayNum and GetDataSetList, and every existing caller should keep working.

At present, Add checks Exists for the GameID and GameType pair. If a row already exists, it calls UpdatePlayerNum, which increments the stored PlayNum inside the database, and returns. The method name suggests it counts players, but it counts plays. The comment in Exists repeats the wrong name. GetDatSetList returns a DataSet of the most recently played games and is simply missing an "a". Neither problem is a behavioural bug. Both are naming errors on public methods, so fixing them means renaming them outright, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing and keep the confusion alive.

The rename touches every call site. Inside this class that means the call in Add and the comment in Exists. In the UI, the sync code passes localPlayed.GetDatSetList(50) to SynFlashGamePlayed and has to switch to GetDataSetList(50). Other references to either old name probably exist and still need a search across the solution. Method bodies stay as they are, including GetDataSetList writing a top value of zero or less into the SQL. A test should confirm the project builds and that adding an existing game still raises PlayNum by one instead of inserting a second row.